The breccia logging screen for drill holes repeats the same logic in several places. The check that a hole has a collar and a survey before logging is written out twice, once for online and once for offline saving. The hole-plus-breccia-list payload sent to the server is built separately for saving and for deleting. The online save also fetches the hole from the server again even though the screen already has it. This duplication lets the paths drift apart. The checks, messages and payload should behave the same everywhere, with no change to what the user sees.

Right now the breccia interval view model handles three cases: saving online, saving offline and deleting online. Both save branches open with the same pair of checks. If the collar list is empty they hide the busy popup and show `MsgValidaFaltaRegistro` formatted with `TitCollar`. If the survey list is empty they do the same with `TitSurvey`. Either way they return false. The online save then builds an `EnviarSondajesEnt` by hand and sends it with `ServiceSendDataSondajeVersion`. The delete path builds an almost identical one a few dozen lines further down.

The two payloads differ in one way that matters. The delete path takes the hole from `lstSondaje.FirstOrDefault()`. The save path makes a separate `processDataServer.GetSondaje` call and takes the first result. Apart from that, both set `Status` to true, `SendTask` to -2, and copy `fVersion` and `bEsRelogueo` from `CurrentSondaje`. Both then attach a breccia list fetched with `GetAllSondajeLitBrechaVersion`, after removing the interval being edited or deleted; the save path appends the new or edited interval. `lstSondaje` is probably already the server's copy of the hole, since the delete path relies on it in exactly that role. If so, the second fetch in the save path is redundant, and I'll have the save path reuse `lstSondaje` as well. I still need to confirm where `lstSondaje` is loaded in the save branch before relying on it.

The collar/survey check is not specific to breccia. The photo screen has the same pair of checks with the same messages, and other interval screens probably do too. So I'll move it into the base view model as a protected async method that returns false after showing the first missing record. It needs access to `page` and `IsBusyPopUp`, and the base class has both. The breccia save paths and the photo screen will then reduce to a single guarded return.

The payload builder is a different matter. The photo screen sets only `Status` and `SendTask` and fills a photo list rather than `SondajesLogueoBrecha`. It does not set the version or relogueo flag. A shared builder would need parameters for all of that, which is worse than two small local methods. So the breccia one stays private in this view model. It takes the hole and the breccia list, stamps the flags and the current version, and returns the send result. Building the list stays at the call sites, because save and delete do different things to it.

Edge cases I keep in mind. The builder mutates the hole it is given, as the delete path already did, so it should receive the object from `lstSondaje` and not `CurrentSondaje`. If `lstSondaje` is empty, `FirstOrDefault` yields null and setting `Status` throws. The old save path had the same exposure with its `GetSondaje` result, so the risk doesn't grow, but it is worth noting. When both collar and survey are missing, only the collar message should appear, as before. `IsBusyPopUp` must still be reset before each alert.

A test should confirm several things. A hole without a collar yields the collar message and returns false, and the same for a missing survey. A hole with both goes on to save. An online save sends the version's list with the edited interval replaced, not duplicated, and makes no extra hole request. A delete sends the list without the interval. In every case the hole in the payload carries `Status` true, `SendTask` -2, and the current `fVersion` and `bEsRelogueo`. The offline path should still insert locally after passing validation.